The test for a search with no results only runs on a freshly logged-in view, where the grid is already empty. It cannot catch stale rows left over from an earlier successful search. The suite should confirm that an empty search also clears results shown before it.

Today the exact-match test searches "=JN26B003", checks that the NAME column holds only JN26B003, and then checks that "=JN26" returns "无数据！". It never looks at the grid after that second search. A separate test, NothingFoundShowsNoData, logs in, searches "XYZ" and asserts that NAME is empty. Because that grid was never filled, the check proves little. If the view kept the JN26B003 row after a search that found nothing, neither test would fail.

I am moving the empty-column assertion into the exact-match test, right after the "=JN26" search, so it runs when the grid has just held a result. That makes NothingFoundShowsNoData redundant, and I am deleting it rather than keeping two weaker copies. The message check stays as it is. The test now pins down both the "无数据！" message and that Column(view, "NAME") is empty after a no-result search that follows a hit. Whether the view clears the grid on an empty result still needs a look in the search code, in case this assertion exposes stale rows.